The multi-word user search in UserCollection doesn't behave like users expect. Searching "rome smith" returns everyone whose fields contain "smith", whether or not "rome" appears anywhere. Typing a doubled space can also decide the outcome in odd ways. The search should return only users for whom every word typed occurs in some field, so adding words narrows the results.

Right now the loop over words assigns isKeyMatched on every pass, true when the word occurs in one of the user's fields and false otherwise. Whatever the last word produced therefore wins, and earlier words have no effect. On top of that, searchString.Split(' ') leaves empty strings where spaces are doubled. IndexOf of an empty string returns 0, so an empty word counts as a match. If the search string ends with a doubled or trailing space, that last empty word can make every user match.

I'll make this an AND. isKeyMatched starts true for each user, and the first word that matches no field sets it false and breaks out of the loop. Words that are empty after Trim are skipped so they cannot count as matches. I could have used StringSplitOptions.RemoveEmptyEntries instead, but skipping inside the loop also covers words that are only whitespace. One edge case: a search made only of spaces now keeps every user. I still need to check whether the earlier guard already returns this for that input. Fields that are null still throw, and that stays as it is. A test should show that "rome smith" keeps only users who match both words, that word order doesn't matter, and that doubled spaces give the same result as single spaces.